A controller reply that arrives on its own is not taken until more bytes follow, and two replies in one read are not both handled. Connecting can then wait forever for the controller type or serial ID. Each complete frame should be handled as soon as its last byte arrives.

In state 7 the receiver copies data bytes while c_bytes is below len - 10. It only moves to state 8 and breaks when it is handed one more byte after the last data byte. So a frame whose final byte ends the read stays unfinished. A frame with no data cannot finish until a stray byte shows up. I want completion checked right after i++, once the byte is consumed. The condition is state 7 with c_bytes at least len - 10. This ends the frame on its last data byte. It also ends it on the last header byte when the header step moves into state 7 with no data, which the state-7 branch alone would miss. A len below 10 also finishes at once. The break still happens before the next byte is read, so it stays unconsumed for the next frame.

The caller has to change too. It should handle and unblock the message after every parse call. It should then move the bytes left over, probably what rc reports, to the front of the buffer and parse them again. Waits on the controller type and serial ID need timeouts. Tests should pin down two frames written in one go with both handled, and a single reply that is taken without any later bytes.